The localization material swapper logs its texture replacements through a string-concatenation helper from the Boo runtime. That keeps a dependency on the Boo.Lang.Runtime assembly in an otherwise plain C# Unity script. Several other scripts have the same pattern. We want these scripts to stop depending on that runtime. That makes it easier to drop the assembly from the project, and it keeps the logging readable. The console messages should stay exactly as they are, and so should the choice of texture for Chinese, Korean, Japanese and English.

Today the component checks that it has a material. It lowercases ImmunityEngine.language and, for Chinese, Korean or Japanese, loads the matching resource path if that path is non-empty. Otherwise it falls back to loadEnglish when that is set. Each branch prints the game object's name followed by a fixed message, and every one of those prints goes through RuntimeServices.op_Addition. The same is true of the else branch that reports "Error, Can't find material!". Those calls are the only reason the file imports Boo.Lang.Runtime.

Both operands are strings, so the C# + operator yields the same text, and I don't need any wrapper of my own. String.Format or a shared logging utility would also work, but plain concatenation stays closest to the current output and matches how I'm converting the sibling scripts. In some of those scripts op_Addition also joins ints and floats, and plain + still handles that. Once the last call is gone I can remove the using line. I'll also fold the two statements that were split across lines onto one line. The branch order, conditions and Resources.Load calls do not change.

The same cleanup applies to the other scripts that import Boo.Lang.Runtime, such as the PlayerPrefs modifier, the splash loader and the menu redirect. After that, the project probably still needs a search for any remaining references before the assembly can actually be dropped. A test or a manual check should confirm that, for each language setting, the logged line is the object name plus the exact suffix and the same texture path is loaded. It should also check the missing-material path.